Under Mono the BCF Manager panel fails to start, because building the panel also builds the IDS palette dialog, and that needs WPF, which Mono lacks. The panel should open and work normally on Mono, with the IDS palette needed only when someone actually asks for the model specification.

Right now the class initialises `_IDSPaletteViewDialog` with `new IDSPaletteViewDialog()` as a field initializer. That runs whenever the panel object is constructed, so the whole panel depends on the palette dialog constructing successfully. On Mono there is no WPF, so constructing that dialog probably throws, and the panel never comes up even for users who never open the IDS view. The summary already says a single instance is kept and reused for every ShowModelSpecification call. So I only need to move its creation off the constructor path and keep the reuse.

I'll keep the name `_IDSPaletteViewDialog` as an expression-bodied property that fills a private backing field with `??=` on first access. Existing call sites then compile unchanged and still share one instance. I could wrap the constructor in a try/catch instead, but that would hide the failure and leave a null dialog behind. Lazy creation means the failure only shows up when the palette is actually requested. I still need to check that nothing else touches the dialog during startup, for example event wiring or a dispose path, because that would trigger creation early again. The property is not thread-safe, but it is probably only reached from the UI thread. A test should show the panel can be built without creating the dialog, and that repeated ShowModelSpecification calls reuse the same instance.